The collage editor misbehaves when something goes wrong. If the phone reopens the app straight at the editor, reading the chosen template name from the settings file damages that file. If the name is still empty, the editor never returns to the main page. If no template is loaded, leaving the editor crashes. Saving to the Pictures hub and posting to Facebook report success even when they fail, and a failed upload to TapCollage.com says nothing. The settings file should stay intact, every failure should show an honest message, and the editor should fall back to the main page.

Today, when Loaded finds Settings.SelectedTemplateName empty, it opens the settings file with FileMode.Open, loads it into an XDocument, and pulls the SelectedTemplate value. It then calls document.Save on the same stream. After the load, the stream position sits at the end of what was read, so the save writes a second copy of the document after the first. The next read of that file would then fail or behave oddly. The stream is also closed by hand, so an exception during the load or the element lookup leaves it open. The read of EditedFile.xml has the same manual-close shape.

I'll wrap both streams in using blocks. Before the write-back I'll truncate the stream with SetLength(0), so the document replaces the file instead of following it. The write-back could be dropped altogether, since nothing in the document changes. I'll keep it and make it correct instead, because the test should pin one thing down: the settings file reads the same before and after the editor reopens.

The branch that should send the user back to MainPage is an else-if that tests the same condition as the if above it. Whenever that condition is true the first branch already runs, so the navigation can never happen. It needs to become a separate if that runs after the file read. Then a settings file that yields no name still leads back to the main page instead of falling through to rendering.

A related crash is in SaveEditedTemplate, which calls _Template.ToXml() unconditionally. If the stored name matches no template in this version, nothing renders and _Template stays null. Leaving the editor, for example through a tap that goes back to the main page, probably goes through this save and throws. An early return when _Template is null is enough, since with no template there is nothing worth writing to EditedFile.xml.

The save-to-Pictures-hub and Facebook-post handlers share one pattern. An outer try with an empty catch (Exception) and a finally that shows the success message and resets ApplicationTitle.Text to "Tap Collage". Because the finally runs either way, a failed save still says "Collage saved to the Pictures hub." I'll move each success message to the end of the try, after the inner try/catch. Each catch gets its own failure text: "There was an error. The collage was not saved to the Pictures hub." for the save, and "There was an error. Try again with better internet connection." for Facebook. The finally keeps only the title reset. The TapCollage.com upload completion has an if with no else, so when its check fails (probably an error or missing result) the user sees nothing. That gets a "Try again with better connection. Problem connecting to the server." message. The main page's Facebook profile callback has a similar unchecked-error problem, and its grids pile up thumbnails on return; those need fixing alongside this.

Tests should cover several things. First, clear SelectedTemplateName and navigate to the editor: the name should come back as "Big Middle Tilted", the collage should render its images, and the settings file text should come back byte for byte. Second, set an unknown name, navigate, and tap the collage: the app should land on MainPage without throwing. Third, force the Pictures save to fail, for instance by pointing the pictures folder at an existing file, and wait for the title reset. The page title should then show the error text, not the success text.